The translations class now lives under Zenvelia.Data, but the form that warns before cancelling an upload still refers to Zenvelia.Language and imports Zenvelia.UserControls. It should use the new location so the project builds and the cancel prompt shows translated text again.

When the window is being closed while an upload is in progress (progress not 0 and below 99), this form asks the user whether to cancel. The prompt's text and caption come from Zenvelia.Language.Translations, with the current progress appended to the text. The translations class has moved to Zenvelia.Data.Language. The panels that used to be in Zenvelia.UserControls now sit in Zenvelia.Forms, as ExpirationDate and Settings do. So both the Language reference and the UserControls using probably no longer resolve.

I fully qualify the two references as Zenvelia.Data.Language.Translations, matching the upload form. A using alias would also work, but it would differ from the sibling files. The file already has using Zenvelia.Data, so the shorter Data.Language would resolve as well. I keep the full name for consistency. I drop the stale UserControls using. The MessageBox logic and the progress bounds stay untouched. A quick check: build, then close during an upload and confirm the localized prompt appears.